The semicolon-separated cost lists in our Exd entities, such as cost, bfc_cost and thf_bfc_cost, are parsed into decimals using whatever culture the process runs under. On a machine whose locale uses a comma as the decimal separator, a stored value like "12.50" can be misread or fall back to 0, so the same data yields different numbers on different servers. These lists should parse the same way everywhere, with a dot as the decimal separator, matching how the values are stored.

Each of these getters splits the backing string on ';' and drops empty entries. It maps "?" and whitespace-only pieces to 0, and otherwise calls decimal.TryParse(s, out var n), falling back to 0 on failure. That overload reads the current thread culture. Under a locale where ',' is the decimal separator and '.' is a group separator, "12.50" may parse as 1250 or fail and become 0, depending on the culture's rules. The result is silent wrong numbers, not an error, which makes it worse than a crash.

I will pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse in all three getters (cost, bfc_cost, thf_bfc_cost) and add the System.Globalization using. I considered setting a default thread culture at startup, but that changes formatting everywhere and depends on host configuration. An explicit invariant culture at the parse site is local and predictable. NumberStyles.Number allows leading and trailing whitespace, a leading sign, thousands separators and a decimal point. The rest of the pipeline stays the same: "?", blank and unparsable pieces still give 0, and empty slots are still removed.

The same pattern appears in sibling entities, such as cur_cost, member_depValues, notchValues, amtValues, std_amt, vat and bst_amt_ext. Those get the same treatment, and any doc comments that say parsing follows the current culture need rewording. Some of the other affected files probably still need a look.

A test should set the current culture to something like de-DE and then check two things. First, "12.50;?;abc;;3" should give [12.50, 0, 0, 3]. Second, "1,000" should parse as 1000 under the invariant group separator.